For the restricted DVP_TEC EtherCAT master, the PlcEtherCAT object is constructed during PLC setup but never initialized. Its setup work does not run, so later steps that depend on it may see an incomplete EtherCAT state. It should be fully ready once setup finishes.

Right now the setup path builds PlcEtherCAT with EtherCATMasterModuleType.RESTRICTED_DVP_TEC, a null second argument, save/load IO-mapping callbacks routed through IOMappingManager.EtherCATIOMappingManager with null-conditionals, PlcResource, CommunicationProcessMgr and the monitor adaptor. It then reads parameter 601 and moves on to code that the comment says needs PlcEtherCAT. Nothing calls Initial() on the object in between. So whatever Initial() sets up never happens, and the later code works with a half-ready object. Other places that build a PlcEtherCAT probably call Initial() right after the constructor; that still needs a check.

The smallest fix is to call PlcEtherCAT.Initial() right after construction and before the parameter read and the dependent code, keeping the required order. I'd rather not move the work into the constructor, since other callers may rely on the two-step pattern. The edge case is a product without EtherCAT: the IO-mapping manager may then be null. Whether Initial() triggers the load/save callbacks still needs a look, but the null-conditionals should make them harmless there. A test should assert that after setup the PlcEtherCAT instance reports itself initialized before the dependent step runs.